This PR source file, like several related ones, does not import the framework namespaces its code relies on. The file needs to resolve those framework types again, so the PR module compiles cleanly and stays consistent with its sibling files.

Right now the file's using block covers only PR.DTO, the cache interface, Domains, ErrorInfo, AopBase and PR.BE on the Ufida side, plus System.Data.Common. Types from Core, DBLayer, DTOPersister, DTOUtils, Privilege.Util, SessionService, the generator's DataAccessFramework, BusinessAop, DataSctructs and ServiceFactory probably fail to resolve. The fix I'd rather avoid is fully qualifying every reference in the body: that is noisy and would diverge from the sibling files. Those siblings share the same header shape and need the identical block of imports, so I'll add the same set everywhere. DataSctructs looks misspelled, but I have to match the existing namespace name exactly. Other PR.BP files need their own smaller additions, such as Core, DBLayer, the Message namespaces, System.Data.Linq and EAP.Exp.

Edge cases: an added namespace could bring in a type name that clashes with one already imported. That would produce ambiguous-reference errors, and I'll still need to check for it. No behavior changes. The test is simply that the project builds without unresolved-type or ambiguity errors.